The `Validate` method for this NSX policy model checks four range-limited settings: BFD allowed hops, BFD declare-dead multiple, VIP max hold timer and BFD probe interval. Every bound is written as a literal cast to `long`. That noise makes the checks harder to read and suggests the properties must be `long`, which may not match how the model types them. I want the bounds written as plain numeric literals. Validation must behave exactly as it does now: the same limits, the same messages, the same member names, and the same handling of unset or null values.

Right now `Validate` first yields everything from `base.Validate()`. It then runs a pair of upper and lower checks for each of `BfdAllowedHops`, `BfdDeclareDeadMultiple`, `VipMaxHoldTimer` and `BfdProbeInterval`. Each check is guarded by its `_flag…` field, so it only runs when the setter has been used. Each compares the nullable property against a literal wrapped in `(long)`: 255 and 1, 16 and 2, 300 and 210, 60000 and 50. When a value falls outside a range, the method yields a `ValidationResult` with a fixed message and the property name as the member.

The casts change nothing. They only add clutter. With a lifted comparison, an `int` literal is promoted to whatever numeric type the property has, so dropping `(long)` leaves every comparison with the same meaning. The model's property types are probably being settled in related code. Writing the bounds without a cast means these checks keep compiling and reading naturally whichever integral type the properties end up with. I should confirm the actual declared types before finishing, but both `int?` and `long?` work with bare literals.

I could have kept the casts and only adjusted the types elsewhere. However, that leaves a hint in the code that contradicts the declarations, and it keeps the checks noisier than they need to be. I also considered folding each pair into a single range check with a combined message. That would change what callers see: today a value below the minimum and a value above the maximum each produce their own message. So I keep the two separate checks and change only the operand form.

The edge cases stay as they are. An explicit null with the flag set still passes, because a lifted `>` or `<` against null is false, as the comment there notes. An unset flag skips the check entirely. The bounds remain inclusive: 1 and 255 pass for hops, and 0 and 256 fail. The same holds at 2 and 16, at 210 and 300, and at 50 and 60000. The message texts and member name arrays stay identical. Nothing else in the method needs to change, though I will check that related code comparing these properties does not still carry the same casts.

Tests should cover each boundary. For every property, the minimum and maximum pass, one below the minimum yields only the "greater than or equal to" result, and one above the maximum yields only the "less than or equal to" result. Each test should assert the member name. Two more tests should check that a null value with the setter used produces no result for that property, and that a model whose setters were never called produces none of these four results.